In the dialog that offers "Become a supporter" and "OK", keyboard focus order is not defined. Tabbing through it may be unpredictable. OK should come first in tab order and the supporter button second, so keyboard users get a sensible, stable focus sequence.

The designer-style initializer in Ralvanor.Config sets Location, Name, Size and Text on okBtn and buyBtn, and wires buyBtn.Click to buyBtn_Click. It never sets TabIndex. Without an explicit value, tab order probably falls back to whatever the form does by default, likely the order controls are added. That isn't guaranteed to match what the user expects. OK sits at the right (288,112) and the supporter button at the left (12,112). I want OK to receive focus first, since it's the primary action.

The fix is to set okBtn.TabIndex to 0 and buyBtn.TabIndex to 1. Reordering the Controls.Add calls would also change the order, but that's fragile and implicit. Setting TabIndex explicitly says what I mean. Any other focusable controls in this form still need a check so their indices don't collide. A test should confirm that okBtn has a lower TabIndex than buyBtn.